ReadLogonType in WindowsProcessInspector keeps a single-use local holding the marshalled token statistics, only so it can read AuthenticationId from it on the next line. The aim is to tighten this without changing the logon-type lookup, in step with similar tidy-ups in neighbouring files.

Right now ReadLogonType gets TokenStatistics through Native.TokenInfo with class 10. It marshals the buffer into a Native.TokenStatisticsData in a local called tokenStats, copies AuthenticationId out of it into a second local, and passes that by ref to Native.LsaGetLogonSessionData. The tokenStats local is used nowhere else, so I can read AuthenticationId straight from the result of Marshal.PtrToStructure. The RuntimeStateStore length check and the InstalledPathSecurity rights cast are getting the same kind of inline change.

The authenticationId local still has to stay. It is passed by ref, so it needs to be an assignable variable, not a member read from a temporary. The call happens inside the using scope of statistics, so the handle is still valid when it is read. Behaviour should stay exactly the same. Any existing test that maps tokens to a ClientLogonType, including the path where status is non-zero or logonData is zero, should still pass unchanged.